Several movement and direction helpers in ECUtility give wrong results. Decompressed direction vectors tilt by the wrong horizontal angle, because the vertical component leaks into it. Compressing a direction that points into negative angles produces unreliable bytes. Ground-following probes step one unit at a time whatever the split distance is. Arc sweeps measure their angle from the world origin rather than the rotation axis. The choice between a terrain stop and a collider stop counts height differences. Movement prediction and network-synced directions should come out consistent, and each helper should behave as its comments describe.

These are independent bugs in the same utility class. In the direction decompression, vscale is built from dir0 and hscale from dir0 * dir1. The comment says each step is a fixed fraction of a turn, so the horizontal angle should scale from dir1 alone, and the product is plainly wrong. In the horizontal compression, the Atan2 result can be negative. Casting a negative float straight to byte in C# is not a dependable wrap, so I cast to int first and then to byte. That way a negative angle such as -64 wraps to 192, which matches the explicit 192 the function already returns for the three-quarter direction.

In the ground walk, the probe position is vCurPos + vDestDir * i. That ignores fSplitDistH, so the probes only cover the intended path if the split distance happens to be 1. Multiplying by fSplitDistH * i spaces them correctly. This is probably only right if vDestDir is a unit vector, and I still need to check how the caller normalises it. In the arc split, fRadius is already measured from vAxis, but the angle uses Vector3.Angle(vStart, vEnd), which measures from the origin. Taking both vectors relative to vAxis makes fArcAngle agree with fStep = 1/radius, so there is one step per unit of arc.

When both the terrain check and the collider check hit, the code picks the nearer stop using full 3D distance. I switch this to horizontal distance through DistH, matching the horizontal nature of the rest of this movement code. I should confirm that DistH returns a vector with the height component dropped. Tests should cover: a round trip of DecompressDirH on a negative-angle direction, a decompressed vector with non-zero dir0, the probe spacing for a split distance other than 1, the segment count for an arc around an off-origin axis, and the terrain-versus-collider choice when the heights differ.